After skinning a carcass, the reward proxy held in the player's hand is the wrong item. It should be the raw hide when hide is available, or the meat otherwise, matching what the Skin reward actually grants. At the moment the in-hand visual and the inventory reward disagree.

The skinning coroutine hides the knife proxy, then picks a reward proxy from rawhideAvailable. It uses InteractiveType.LEATHER when hide is available and InteractiveType.FOOD_RAW_MEAT otherwise, looks up the proxy via _player.Holder.Proxies.GetProxy with a CraftingType, activates it, and waits 1.2 seconds. The comment says the proxy should match the reward that Skin grants further down. The types I need are CRAFTING_RAWHIDE and FOOD_MEAT. The current ones are probably leftovers from older item types, so either the wrong model shows or no matching proxy is found.

I am keeping the ternary and the leather state captured before the waits, and only swapping the two enum values. I still need to check that the Skin grant code uses the same two types, and that the holder has proxies registered under AttributeType.None for both. A test should skin with and without hide available and check that the active proxy's type matches the granted item.